Breaker surges have no tuning in the game settings. We want designers to set, from the settings asset, how likely a surging breaker is to trip near another breaker and how a nearby generator's power changes as it drifts. Without this, the surge behaviour cannot be tuned or tested.

Today this settings class exposes the elemental settings, read from MainSettings.Instance. It has nothing about breakers, so a breaker surge and its effect on nearby power generators have nowhere to read a trip chance or a falloff from. I want these as serialized public fields on the settings so the breaker and generator systems can read them and designers can edit them. Curves fit better than fixed formulas because they cover the trip chance over the distance to another breaker, a separate curve for the surge form, and the generator power change over drift. Distances get normalized by a maximum resistance distance and a maximum training distance, and a maximum chance caps the roll. The defaults are linear curves, plus 10 for both distances and 0.5 for the chance.

The chance has to stay a plain, writable float, not something clamped to 1. The test raises it to 2 so that every trip roll succeeds. The breaker and generator systems probably still need work to read these fields; I will check them. The test should pin down several things: the surging breaker trips against its neighbour and the breaker update buffer empties. The generator that is in range and has not drifted gets its power divided by the trained multiplier, so 0.8 over 2 gives 0.4, and it is running. The trip tag clears one frame later.